When an object holding a protobuf Timestamp is serialized with TimeStampContractResolver, the time does not come out as a plain ISO 8601 string such as "2024-01-01T10:00:00Z". Timestamps should serialize as that plain UTC string and deserialize back to the same value.

WriteJson currently writes Timestamp.ToString(). The comment assumes this gives a bare RFC 3339 string. For protobuf messages, though, ToString probably returns the JSON formatter's output, which for a Timestamp already includes the surrounding quotes. WriteValue then escapes those quotes into the string. The result is likely a doubly quoted value rather than "2024-01-01T10:00:00Z", and reading it back is fragile. I'd rather not strip quotes by hand. Instead I'll convert with ToDateTime(), which gives a UTC DateTime, and let Newtonsoft.Json write it natively. With default settings that produces ISO 8601 ending in Z.

ReadJson still needs a look to confirm it accepts this form. Newtonsoft may also hand it a DateTime token rather than a string. Precision is an edge case: DateTime stores 100 ns ticks, so sub-tick nanos in a Timestamp are lost. Custom DateFormatString or DateTimeZoneHandling settings could also change the output. A test should serialize a UTC Timestamp, assert the exact JSON text, and check that deserializing returns an equal Timestamp.